The first scene's smaller behaviours around the diner have no test coverage. These are turning back, falling off the map, the window blind opening as the player nears it, the salt shaker returning to its table, the old car in the car park, the typed diner sign, the dialogue manager and the gamma correction. Driving the old car is also broken: holding the throttle barely moves it, because the car slows itself down even while the player accelerates. I want the car to drive properly and these behaviours to be checked end to end, so that regressions in the first scene are caught.

In `carEP2`, the slowdown block runs whenever `currentMotorForce` is above zero, and it subtracts `accelerateValue * Time.fixedDeltaTime`. Its mirror adds the same amount whenever the force is below zero. Neither checks `verticalInput`, so the decay applies on every fixed step even while the player holds W. It probably cancels out most of what the throttle adds. The smallest correct fix is to apply the decay only when `verticalInput == 0`, in both branches. That keeps the coasting behaviour and stops it fighting the throttle. I could instead tune `accelerateValue` or `motorForce`, but that would only hide the problem. One edge case still needs a look: pressing reverse while the force is still positive no longer triggers this decay, so the acceleration code above must handle the change of direction itself.

For the tests, the host scene needs the pieces built, placed near the diner start. That means a trigger strip at the map edge, a trigger by the booth window holding a skinned blind, a position reset on the salt shaker, and a kinematic car with a collider. The car also needs a hidden driver seat with its own camera and a side exit marker. On top of that come the typed sign with front and back text meshes, a dialogue manager, and gamma correction on the first-person camera at 1.2. I also tag the controls text and a black panel, because the scripts probably look them up by tag.

I put the shared start in one helper: load the first scene, turn on test mode, wait 2.5 seconds. The first test checks several things in order. It checks the second-guess subtitle, the fell-off-map subtitle, and the crouch prompt with a blend weight above zero on the blind. It checks that the salt returns to its home position after being carried off. Last, it checks the went-back subtitle and that the game lands on Main Menu. The second test enters the car and asserts `inCar` and that the first-person player is inactive. It holds W for 3 seconds and expects the car to move more than one unit, which pins the throttle fix. It then leaves with Space and checks the sign text and the dialogue event. Finally it reads the gamma value back from the material.